Under mono, the combo box that draws an image beside each item can fail, or draw the wrong picture, when an item is added while its drop-down list is open. At that moment the list paints the new item before its image is recorded. Adding items should be safe at any time.

Both AddItem overloads put the text into the inner ComboBox's Items first and only then append to _images (and, in the ID overload, to _datas). On Windows that order is harmless. Under mono, though, Items.Add can paint the open list right away. The draw code then looks up _images for an index that does not exist yet and fails or draws the wrong picture. The ID lookup through _datas probably has the same gap.

The fix I want is to fill every parallel list first and make Items.Add the last step. I prefer this to guarding the draw handler against short lists, because the lists stay in step and nothing has to special-case a missing entry. Setting _hasImages still comes after the add, so an item drawn in that instant may be drawn without the indent. That looks minor, but I should check it. A test should add an item with an image while the list is open and confirm it draws without error.